The hose status text that PumpService.ReadHoseStatus returns names the wrong pump state. It seems to be built from the pump number, not the pump's actual status. Operators need the reported state, such as Livre or Autorizada, to match the real pump condition.

In the interop status routine, the message ends with BATALHA_PUMPSTATUS_NAME followed by a cast to EzTech.TPumpState. The value being cast is pumpId, not pumpStatus. So the state name depends on which pump was queried, and it never changes as the pump moves between states. The fix is to cast pumpStatus, the value the status query hands back. The rest of the message stays as it is, including the pumpId text from BATALHA_ERROR_GET_PUMPSTATUS5. If pumpStatus holds a value outside the enum, the cast's ToString probably prints the bare number, which is acceptable.

The existing hose-state test is where I'll pin this down. Hose 21 is an id that, read as an enum, would probably not give the right name. I'll check that ReadHoseStatus(21) ends with the status name plus TPumpState.Livre before authorization. After GetHoseState(21, true) authorizes the pump, it should end with TPumpState.Autorizada. Checking the state at both points shows the name follows the real status rather than the id.